When an existing plan layout is opened again in the layout wizard and changed, for example from A3 to A2, the result is wrong. The plan viewport, the frame around it, the sheet border and the fold marks should each be replaced once the user agrees, but old copies can stay on the sheet. The layout then shows doubled lines or lines still sized for A3. Editing should leave exactly one of each object at the new paper size. A test should cover this, so that editing an existing plan behaves like creating a fresh one.

The current wizard test covers only the path for a new plan. The wizard chooses "Plan 1", sets the "DWG To PDF.pc3" plotter and an A3 format, and adds the plan viewport, frame, stamp, north arrow and fold marks. Nothing checks what happens when the user runs the wizard again on that same layout. That is where the objects go wrong. When the layout is read back from the drawing, CLayout registers as polylines only the border, margin, plan-layout and model polyline types, so the fold marks are probably never picked up. They are missed when the objects are replaced. The viewport frame rectangle also carries no link to its viewport, so DeleteViewport cannot remove it together with the viewport.

The fix belongs on the CAD side. The fold-mark type needs to be read into m_polylines, and frmWizLayoutPViewPage needs to take the reference that AddViewport returns and store it as the frame's SecondViewportRef, written to its xdata. I could instead delete every polyline on the layer before redrawing. That would rely on layer naming and could remove objects the user drew, so linking each frame to its own viewport is more precise.

For the test, I am reusing the existing method with an edit flag rather than writing a new one, so the second run starts from the exact sheet the first run built. On the edit pass, the layout page first selects "Layout1" and then "Plan 1" again, which forces the plan to be re-read from the drawing instead of taken from memory. The pass picks the format whose text starts with "ISO A2 (594". On the viewport page it sets cboName to index 0, probably so that the existing viewport is named and replaced rather than a second one added. The replace prompts need to be answered Yes by the test harness; I still need to check how that is handled.

After the second PM_LayoutWizard call, the test should assert several things. There is exactly one AcDbViewport. Exactly three closed polylines remain. No two polylines have identical coordinate lists, which is what catches leftover frames or fold marks. At least one coordinate is above 580, which shows the A2 size was actually applied and the A3 geometry was not simply kept.